The logistic-series helper that the end-to-end tests use to define a problem cannot yet carry a full run. The R code it enters for the covariates is fixed, so a test cannot make that code fail only during the run with the actual sample sizes. Its sample sizes of 20, 40 and 80 are too close together for a run to show the average interval length clearly falling as n grows. Its final precision-matrix step leaves the analysis-prior beta tables empty. The helper should be able to drive complete runs, both ones that succeed and ones whose R code fails.

At present, AnswerLogisticSeries answers the regression-model form, enters a fixed R snippet in MyGenRCode, goes through the intermediate forms, supplies the n values 20, 40 and 80, and then only presses Compute on the last PrecisionMatrix form. That is enough for the definition assertions, which check NList against "20 40 80". It is not enough to run the problem to the end. The new run tests need two things: a run that can actually be executed, and a way to put R code ahead of the covariate code so that it passes the check but fails in the run.

For the second need I add an optional codeStart string, empty by default, and prepend it to the RCode text. Existing callers keep the same behaviour. The failing test can then pass something like a stop() guarded on N < 100, since the comment in that test says the check runs the code with N = 100 and the run uses the sample sizes. I spread the sizes to 10, 40 and 160 so that the fall in average length from the first size to the last is clear and not lost in Monte Carlo noise. The smallest size is also below 100, which that failing test relies on.

On the last PrecisionMatrix I fill dtBetaAnalysisMeans and dtBetaAnalysisPrec with zero means and a 3×3 identity precision before pressing Compute. The model has an intercept plus two covariates, and the analysis prior has to be defined with concrete values for the run to use it. The definition test's expected NList has to change to "10 40 160". The run tests should pin down that the results come back for n = 10, 40 and 160, that the length at 10 exceeds the length at 160, and that the HTML output shows Complete=True or Complete=False as the case requires.